When an SMS has several recipients, only the first number in the list actually gets the message; everyone else is silently skipped. Every recipient should receive every page. The sent date in message history should also be read consistently, rather than depending on the machine's regional date settings.

Right now Send loops over package.Pages and posts each page once. The "call" field is always set to package.Recipients[0], so the rest of the Recipients array never reaches the server. The server request seems to take one number per post. So the simplest fix is an inner loop over package.Recipients inside the page loop. Each post then uses the current recipient in place of index zero. The referer setup, the other post fields and the check for the "본인 확인을 받지 않았습니다" text stay as they are, just inside the new loop. This means the ApplicationException about phone verification still stops the whole send on the first failure. That is acceptable, because later posts would fail the same way. Pages stay on the outer loop, so each page goes to every recipient before the next page starts.

Separately, the history parsing calls DateTime.Parse(dateString), which uses the current culture. I want it to pass format as the provider. I still need to check that format is defined in that scope and is a suitable IFormatProvider. A test should show that a package with two recipients and two pages produces four posts, each carrying the right number.